The cleanup of import match rules created by a test currently runs only inside that one test's finally block. A new browser test for the Match Keys tab on the Acquisition screen (pagACInvest.aspx) will create "ImportMatching" rules under a random name prefix, and it needs the same teardown. It should reuse this cleanup instead of copying the SQL, so rule rows and their keywords don't pile up in the shared test database.

Right now the finally block builds a subquery that selects rule_id from adm.rules where rule_name matches the name prefix and process is 'ImportMatching'. It then deletes in dependency order: adm.child_rules by parent_rule_id, adm.rule_keywords by rule_id, adm.master_rules through the rules' master_rule_id, and last adm.rules itself. Each statement goes through Execute with name + "%" as @name. That order matters because the rule rows have to stay in place until the rows that point at them are gone.

The new AcquisitionModelBrowserTests test creates a rule through New Rule on the Match Keys tab and adds a key with isin;currency. Then it ticks the rule and deletes it. If the test fails partway, the rule and its keys remain, so it needs the same sweep. I'll lift the four statements into an internal static DeleteImportMatchRules(SqlConnection, string) that keeps the current behaviour, and call it from the existing finally. I'm making it internal static rather than copying the SQL so both test classes stay in step if the schema changes. This follows the same pattern as ModelTests.DeleteLookup. The cleanup should also be harmless when the UI's Delete Rule has already removed the rule, because each delete then just matches nothing. The prefix match means the random name must be distinctive, and "uimk" plus 8 hex digits is. The existing test should still pass unchanged, and the new test should leave no rows behind.